Email sending in this service does not work when it runs under Mono. The SMTP client is built bare, and Mono's client does not pick up the system.net/mailSettings/smtp configuration. The pickup directory, server, port, SSL and account set there are therefore ignored. Relative folders in the settings, both the email store path and the pickup directory, also resolve against the current working directory rather than the program's folder. Mail should go out as configured on both runtimes, with relative folders taken from where the program lives, and a missing pickup folder should not make sending fail.

Right now the send path does `new System.Net.Mail.SmtpClient()` and relies on the runtime filling it from the system.net/mailSettings/smtp section. That works on .NET Framework, but Mono's SmtpClient doesn't read that section, so the delivery method, pickup directory, host, port, SSL flag and credentials never reach the client. Separately, `StorePath` returns the raw `Email:StorePath` app setting. A relative value there resolves against whatever the working directory happens to be, which for a service is rarely the program folder.

I could drop the config section and move the settings into appSettings. But the section is the standard place for them, and existing deployments already use it. So I'll read the `SmtpSection` myself through `ConfigurationManager.GetSection` and copy its values onto the client in a small factory that the send path uses. For a pickup directory I set `DeliveryMethod` and `PickupDirectoryLocation`, and I create the directory, since a missing folder would otherwise make the send fail. For network delivery I copy host, port and EnableSsl. I only attach a `NetworkCredential` when a user name is present, so anonymous relays keep working. I'll add one helper that combines a relative path with `AppDomain.CurrentDomain.BaseDirectory` and apply it to both the store path and the pickup folder. An empty or null value passes through unchanged. An absolute path survives `Path.Combine` as-is, because Combine keeps a rooted second argument.

The cast to `SmtpSection` needs System.Net.Configuration imported, and Directory/Path need System.IO. I still need to check which of those the file already has. A test should pin down three things: a relative pickup folder lands under the base directory and gets created, an absolute one is kept as given, and network settings including credentials carry over only when a user name is set.